Across several view and game scripts there is small, noisy boilerplate. Component access goes through a redundant `.transform` hop, and temporaries are declared null or assigned once only to be used right away. Nothing is broken, but the clutter makes these hot update and trigger paths harder to read. The goal is leaner equivalent code with identical gameplay behaviour.

In PlayerViewVision's trigger handling, both branches of the `UserRoleInd > 9` check do the same thing. Each finds the "Spiderman_01" child, then calls `.transform.GetComponent<Animation>()` to crossfade "walk" or "run". `Transform.Find` already returns a Transform, and a Transform's own transform is itself, so the extra hop adds nothing. I'll call `GetComponent<Animation>()` directly on the Find result. Behaviour stays the same, including the NullReferenceException if the child is missing. The two branches are identical, and I could collapse them. I'm leaving that for now because the split probably exists for future per-role variation, and this pass is only about the redundant hop.

The same cleanup goes into the other scripts. PlayerView has a position temp that is used once and ComputerView has two, so I'll inline each into its subtraction. CityView and MainGame declare objects as null and assign them later, before any use, so I'll initialize them directly. MainGame's `removeAllChild` has a `GetChild(i).transform` null check, which can become `GetChild(i)`. `onTouchEnter` can assign `Input.mousePosition` straight to `m_touchSPos`. None of this should change anything visible. A quick play check should confirm that the walk and run animations still trigger for both role-index ranges and that the arrival thresholds behave as before.